When communication starts and the connected application answers very quickly, the first shape calculation is sometimes not handled as the initial one. Every first transmission after starting should reliably go through the initial-regeneration path, whatever the response timing.

Right now the start routine bumps `_communicationGeneration`, clears `_isStopping`, and calls `_communicationService.StartCommunication` before it sets `_initializing = true`. The comment says `ProcessTransmissionFinishedAsync` treats the next shape calculation as initial and clears the flag after the first regeneration. If a transmission completes on another thread, or synchronously inside `StartCommunication`, before the flag is set, that first regeneration runs as a normal one. The flag then stays true and probably marks a later calculation as initial by mistake. So all state has to be set before communication can produce events. Moving the assignment ahead of the `StartCommunication` call does that, and it matches how the generation counter and `_isStopping` are already set first. A test should use a fake communication service that raises transmission-finished from within `StartCommunication` and check that the initial path runs exactly once.

While I'm here, in `RequestContractorLogoAsync` I'll take the completion source's task into a local before subscribing the handler and sending "getLogo", then return that local. Behaviour does not change, because `Task` always returns the same instance. It just makes clear that the returned task is the one created before the request goes out.